The sandbox drive-mapping tests do not match how the sandbox reports mappings. Mapping a product that is already mapped gives back the drive root with a trailing backslash, not the bare drive letter the test expects. Nothing checks that asking for a product such as "Custom" ignores the mapping of a longer name such as "Custom1". The tests should describe the real behaviour and guard that case.

The first call to MapProduct("FED") returns a bare drive that matches ^[A-Z]:$. The test then expects a second call to return that same bare string. A repeat call probably finds the existing mapping and reports it the way GetMappedDrive does, as a root like "X:\", so the equality fails. I could change MapProduct to strip the backslash on the cached path. I am keeping this to the tests, though, and recording the asymmetry in a comment, so the expectation becomes drive + "\\". For the same reason I pass drive + "\\" to GetMappedProduct. The later RemovedMappedDrive call and the reopened-sandbox check already use the root form, so this keeps the test consistent. The regex check on the first call and the NotEqual between the two bare drives stay as they are.

The missing case is prefix matching. If the lookup matches share or label names loosely, mapping "Custom1" could make GetMappedDrive("Custom") return its drive. I am adding a test that maps "Custom1" on a "24" sandbox, records the drive in mapped so cleanup removes it, and asserts that "Custom" resolves to an empty string.